The project's shared helper library now goes by the Dortanor name instead of Howin. LevelMgr still uses the old Howin inspector attribute and logger, so it will not build against the renamed library. It should use the Dortanor equivalents, and the inspector labels and log text should not change.

In LevelMgr, the `testLevel` and `testLevelMax` fields carry `HowinInspector` attributes. The second of these also names the `TestSetLevelMax` method. `StartGame` logs its entry through `HowinLog.Log`. The helper library is being renamed throughout the codebase, and other classes such as ItemRepeat, BaseItem and GamePerformance are switching to `DortanorInspector`, `DortanorLog` and `DortanorInstanceEasy`. The old names probably go away, so this file has to follow. Otherwise it stops compiling.

This is a straight rename. I keep the attribute arguments (`label`, `method`) exactly as they are, so the inspector shows the same Chinese labels and still calls the same test method. The log message "LevelMgr StartGame" stays the same too. I should check that `DortanorInspector` takes the same named parameters and that `DortanorLog.Log` has the same signature. Any remaining Howin references elsewhere in the project still need a search. There is no behaviour to test beyond a clean build and checking that the inspector still draws these two fields.